An auto-shooting turret whose idle target has no transform throws an exception whenever its ship holds no hostile lock. Such a turret should settle quietly on its idle target, with no reported fault, so turrets can be set up without an idle aim point.

When the ship isn't a threat, AutoShootingTurretController sets activeTarget to noTarget and calls noTarget.Target.GetComponent to fetch a TargetLockComponent. A comment there already admits this throws if noTarget has no Target transform. SetActiveTarget then points the whole module with target.GetDirection(turret.transform), which probably also depends on a transform. I could require every noTarget to carry a transform, but a WeaponTarget built from null is a natural way to say "no aim point". So I'll guard both sites instead. With no transform, targetLockComponent becomes null, and SetLookDirection is skipped, so the current aim is kept.

Nulling targetLockComponent means any later reader of it needs a look to confirm it copes with null. The test should build a turret through the existing MakeTurret helper in GameplayEarlyJobsTests, attach the controller with noTarget = new WeaponTarget(null), and run enough frames for the update path to fire. It should assert that Engine.ExceptionReported collects no errors and that activeTarget is the same instance as noTarget.